The automatch screen does not say how long a search runs or how often the host list refreshes, and it draws nothing while it looks for a partner. Players should see a searching animation, and search and refresh timing should be explicit.

Today the automatch screen setup in Scenes gives StartScene, Background and DefaultTwitterText, and nothing else. So the search duration and host list refresh rate fall back to whatever the screen class defaults to, probably zero or unset. There is also no element on the screen showing that a search is in progress. I set SearchTimeMin to 5 and SearchTimeMax to 10 seconds, and HostListRefreshInterval to 2.5 seconds. That keeps the values in the scene description with the other fields, instead of hardcoding them in the screen logic. For the visual I build a "Searching" element through the existing Element helper, using three frame textures at 0.5 frame time. I set InitAlpha to 1 and IsPlaying to true so it is visible and animating from the start.

I still need to check that the screen class exposes these three fields and that the textures Searching1 to Searching3 exist. I also need to look at whether the screen hides the element once a partner is found. A test should use the new network commands to list games and to step time. It should pin that a search does not end before the 5‑second minimum, and that the host list refreshes about every 2.5 seconds.